In the form lookup helpers, the local that holds a matched form is named `pForm`. That reads like a parameter under the library's naming convention, where `p` marks parameters and `c` marks locals, so the code is confusing to read. The names should follow the convention, and behaviour must stay exactly the same.

Two helpers walk `Application.OpenForms` and keep the last match in a local called `pForm`. The first matches on `form.Name.Equals(pFormName)` and throws when nothing matches. The second matches on `IsMdiContainer` and returns null when nothing matches. Both then return the result through `as AprilFormBase`. Elsewhere in the library, `p` prefixes parameters such as `pFormName` and `c` prefixes locals. So `pForm` sitting next to `pFormName` makes the local look like a second argument. I'm renaming it to `cForm` in both methods. I'm not restructuring either method into something like a LINQ `LastOrDefault`, because that could change the order of evaluation or the exception behaviour, and this should be a pure rename.

The edge cases stay as they are: the last match wins, no name match throws, and a match that is not an `AprilFormBase` yields null. The same convention cleanup applies to other poorly named locals across the library. Existing tests on these lookups should pass unchanged, since observable behaviour is identical.